The view class HomeMissionNorthViewQXMZ1 can throw a NullReferenceException. This happens when TotalTime or TotalDive is set before its Description child exists, and when the finalizer runs after PointButton, TargetMark or Description were never created or were already cleared. Setting these values early and finalizing the view should work without errors.

Today the TotalTime setter stores the value in totalTime. It then writes a TimeSpan of value times 600000000 ticks, which is minutes, into Description.TotalTime with no check. TotalDive works the same way: it stores totalDive, then writes Description.TotalDive. If a caller or a binding sets these properties before Description is assigned, the setter throws. The finalizer unsubscribes ButtonPoint_Clicked from PointButton, TargetMark and Description, then nulls them. A finalizer can run on an object whose construction never finished, and any missing child makes it throw there.

The smallest fix is a null check before each access to a child. The backing fields still get the value. Description probably needs to pick up totalTime and totalDive when it is created later, and that code still needs a look. Tests should set both properties on a view with no Description and expect no exception and the stored values. They should also run the finalizer with the children null.